The audience-condition evaluation in the utility layer is full of bare literals. JSON keys such as "condition_type", "conditions", "name", "operator" and "values" are spelled out inline, and the AND/OR combination types are compared against raw 1 and 2. The bucketing code reads the same payload shape with its own copies of these literals, so a typo or a future schema change has to be caught in several places by hand. I want these keys and codes to come from one shared definition across the SDK, with evaluation behaving exactly as it does now.

Right now the validator pulls the combination type and the condition array out of each audience and condition-group JObject using literal key strings. For each condition it reads "name", "operator" and "values" the same way. In the short-circuit loop and in ValidateConditionOperator, a conditionType of 1 means every condition must hold, and 2 means any one is enough. The bucketing class parses the same structure with the same literals, except that it reads "type" where this file reads "name", and the request builders are moving their short payload keys into ApiRequestConstants. That leaves this file as one of the remaining places where the schema is only implied by scattered strings and magic numbers.

I'm switching to the shared AudienceConstants names: CONDITION_TYPE, CONDITION_PLURAL, ATTRIBUTE_NAME, ATTRIBUTE_OPERATOR and ATTRIBUTE_VALUE_PLURAL, plus the ConditionType enum cast to int. Private constants inside this class would still duplicate what bucketing defines, so they don't solve the problem. Because the JSON carries integers, the comparison stays an int comparison against (int)ConditionType.AND or .OR. I refer to the members unqualified here, so this class probably needs a static import or some other way into AudienceConstants' scope, and I have to confirm that compiles. This file reads "name" while bucketing reads "type", so ATTRIBUTE_NAME and ATTRIBUTE_TYPE must stay separate constants and not be merged. The operator dispatch further down this file probably still uses raw numbers and should get a look against the ConditionOperator enum that bucketing now uses.

The behaviour has to stay byte-for-byte identical. That holds only if AND is 1, OR is 2, and each string constant exactly equals the literal it replaces. Tests should pin those constant values. They should also pin that an AND group returns false on its first failing condition, that an OR group returns true on its first passing one, and that a mixed list falls through to ValidateConditionOperator with the same result as before.